When a board box is opened in the boards panel, and the player then drags the box onto another slot before closing the panel, the board changes are saved into whatever item is now in that slot. The box the boards came from keeps its old list. The item it was swapped with gets the board list written into it. Closing the panel should save back into the box that was opened.

Right now the load path reads the box from `BoardBoxSlot.CurrentItem`, and `SaveItems` reads it from `BoardBoxSlot.CurrentItem` again at save time. That slot is only a position. If the player takes a board out and then drags the box onto that board's slot while the panel is open, the two items swap. The slot then holds the board, not the box. `SaveItems` writes the `Box` property through the slot and so writes to the wrong item, or it returns early if that item has no such property. Either way the real box is never updated.

My fix is to keep a reference to the item that is actually loaded, `loadedBox`, set in the same assignment that reads the slot when the panel opens. `SaveItems` then writes to that item. I still check `BoardBoxSlot != null`, so that with no slot set nothing is saved.

The test repeats the case above. It reopens the box, takes out its last board, drags the box onto that board so they swap, and closes the panel. It then checks that the board left in the box's old slot keeps its durability, and that the moved box's `Box` property is now empty.